This activity in the MobiWinLoco GUI puts single-statement bodies of if, else if, else and guard returns/continues on their own line without braces. The rest of our C# style asks for braces on every control-flow body. The unbraced form makes it easy to add a second statement later that silently falls outside the condition, and it makes diffs noisier when a body grows. Please bring every such body in this file into line with the braces-always convention, with no change at all to what the activity does.

The activity has a fair amount of branching logic. Button setup skips null entries with a bare continue. The status handler tracks a momentary status in statusBeforeMomentary and then picks a material dialog by checking MaterialLoad, MaterialLoadExtended with the MaterialLoadOpenConfig flag, MaterialLoadExtended alone, and MaterialLogging. The dialog callbacks return early when the response is not eDialogResponse.Positive, and they call AppSession.SenderThread.TriggerSend() only when a repository Insert succeeds. The project spinner handler returns early when the selected position equals shownProjectPosition. All of these write their single-statement body on the next line with no braces.

Every one of them is correct today, so there is no bug to fix. What is needed is consistency and less risk later. The chains that matter most are the else-if ladders: the material dialog selection in the status handler, and the Amount/MaxWeight validation in ShowNewMaterialSelectDialog. In the validation, both values must be greater than zero and neither may exceed MaxReasonableLoad; otherwise the dialog is reopened with ValidationFault.LargerThanZero or UnreasonableValues. If someone adds a log call or a second statement under one of these branches, it would run unconditionally with no compiler warning. The Insert-then-TriggerSend pattern carries the same hazard.

I will handle this purely mechanically. I will wrap each unbraced body in braces on its own lines and leave conditions, statements and ordering exactly as they are. I considered collapsing some guards onto a single line, or inverting conditions so a body could be nested and the early returns removed. Both would mean rewriting logic for what is only a style pass, and both would make review harder. Braces-always matches the blocks that already use braces in this file, such as the Amount <= 0 checks that reopen the dialog and return. So the file ends up uniform rather than mixed.

The edge cases are about keeping the else-if chains attached. Each else if and else has to follow the closing brace of the block before it, so the order of evaluation stays the same. That order matters: the MaterialLoadExtended check combined with the config flag must still come before the plain MaterialLoadExtended branch. Nothing else needs to change with this. No signatures, strings or resources are touched, so callers and other files should be unaffected. Other activities in the project may still have unbraced bodies. That is probably worth a separate look, but it is out of scope here.

Since behaviour must not change, the useful check is a careful review that every braced block holds exactly the statement it held before, and a build to confirm the brace pairing compiles.

If any tests cover this activity, they should pin down these things:
- The momentary status reverts after the next position update once TriggerBatchingAfterNextPosition has been cleared.
- A non-positive response leaves the repositories untouched.
- TriggerSend is called only after a successful Insert.
- The validation ladder still reopens the dialog with the right ValidationFault for zero values and for values above MaxReasonableLoad.
- Reselecting the current project position sends no ProjectChangeRequest.

These paths exercise several of the branches that gain braces.